The shared-instance accessor on the Open Database form gives back the wrong kind of form. Code that asks for the frmOpenDataBase shared instance, to show it or reuse it, gets a frmAgent instead. It should get a frmOpenDataBase window, created again when none exists or the last one was disposed, so the database-opening step shows its own window.

Right now frmOpenDataBase declares its backing field m_vb6FormDefInstance, the DefInstance property, the setter's parameter and the New call in the getter all as frmAgent. Calling frmOpenDataBase.DefInstance therefore builds and caches a frmAgent, and its doc comment and the m_InitializingDefInstance comment describe frmAgent as well. This probably came from copying the accessor block between forms without renaming the type. Callers that expect this form's controls or members either fail to compile under type checking or quietly open the agent window.

I'll retype every frmAgent reference in the block to frmOpenDataBase and fix the comments. I'm keeping the existing pattern as it is: the Nothing-or-IsDisposed check that recreates the window, and the m_InitializingDefInstance flag around construction. The new frmSQLConnStatus and frmsplash use the same lazy accessor, without the flag. Callers that assign DefInstance, or that cast what it returns, still need a look. A test should check that DefInstance returns a frmOpenDataBase, returns the same instance on a second call, and creates a fresh one after the first is disposed.